DataChannel<T> keeps its own CancellationTokenSource whose token is handed to every handler call, but nothing ever cancels it. The source can never fire, and it adds state that has to be disposed. Please simplify the class so handlers run without this dead cancellation plumbing, with the same behaviour as today.

Right now DataChannel<T> creates a private `_cancellation` source. ReadLoop captures its token once and passes it to `_handler` for each item. Dispose completes the writer, waits on `_reader`, and only then disposes the source. From what I can see in this class, nothing ever calls Cancel on it, so handlers always get a token that never fires. The only visible job of the source is to be disposed. I am dropping the field and passing `CancellationToken.None` instead. Handlers see the same behaviour they see now, because their token never gets cancelled either way. I am not adding cancellation on Dispose, since that would change what handlers see during shutdown.

Dispose keeps the same shape. Only a successful TryComplete waits on the reader, so calling Dispose a second time still does nothing. The handler signature stays the same, so callers are not affected. A test should confirm that items written before Dispose are all handled, that handler exceptions still go to `_errorHandler`, and that calling Dispose twice is harmless.